The undo handler can only roll back an open transaction. There is no way to mark named points in the undo history, undo the changes recorded since one of them, or redo them afterwards. The block list already supports moving and merging blocks, so callers can reorder and combine history, but they cannot act on a block once it is built. Users need named checkpoints with undo and redo for each block. Undoing a block must be refused when a later block depends on the same objects, so history stays consistent. A redo must be told apart from an undo while values are written back.

Today the handler has one path that writes recorded values back into the cache. When a transaction is rolled back, the transaction's free-standing value space is taken, the nesting count and space are cleared, and Restore(space) is called. Restore always sets State to busUndoing before it walks every locator in the space. Nothing else uses it, so there is no public way to start a named block and nothing that replays one.

What I need is SetCheckPoint(name), UndoBlock(name) and RedoBlock(name). A checkpoint only adds a new block to UndoList. After that, changes go into that block, which I expect is how the undoable cache records into the current block. All three refuse to run while a transaction is open, through EnsureNotInTransaction. A checkpoint also rejects an empty or null name. Undo and redo are the same operation with the lists swapped, so I write one private Replay(from, to, name, state). It first asks from.CanMoveToTop on the asserted index of the name and throws InvalidOperationException if a later block touches the same objects. Otherwise it moves the block to the top. It then adds a block of the same name to the other list. For each locator in the block it records the current object contents into that opposite space and records every member the block holds a non-null value for. This way redo gets exactly the values the undo overwrites, and no more. Only after that do I remove the block from its list and restore its values.

Restore becomes Restore(space, state), and State is set to the value passed in. The rollback passes busUndoing and Replay passes busUndoing or busRedoing. I could have kept Restore fixed at busUndoing, but anything that watches State would then see a redo as an undo. The order matters: I capture the current values before restoring, or the opposite block would record values that are already overwritten. I also remove the block from its list before calling Restore, so the writes in progress are not recorded back into the block being replayed. I should check that removing the block really stops that recording.

There are edge cases. A name that does not exist should fail in AssertedIndexOf. Merged blocks replay as one, because merging leaves a single block under the target name. Redoing puts a block back on UndoList under its name, so a later checkpoint followed by a change to the same object should block another undo of it. A new error string for the invalid block name is needed in the resource table. The text for the move-to-top failure may need adding as well, if it is not there yet.

A test should build three blocks in which the first and last both change the same object and the middle one changes another. It should assert that the last block cannot be moved below the first but can be merged into it, and that after the merge the merged block's name is gone from the list. Undoing the merged block must restore the first object and leave the other one's value as it is. Redoing it must bring back the final value. After a new checkpoint that changes the same object, undoing the older block must throw InvalidOperationException.